Each master-data delete method reports its outcome with its own set of state names. Accounts use Associated, inventory godowns use CannotDelete, the business-config godown uses Failed, manufacturers use Contract, and schemes use NotFound, all for a refused delete. This makes it hard for callers and UI code to handle a delete result the same way everywhere. Every delete operation should report one of three outcomes: deleted, refused (with the reasons or message it already carries), or failed with an error.

Right now the account Delete sets Associated when the account has ledger records or is system defined. It sets Error when the account does not exist or when an exception is caught, and Success with the account name after removal. The other BAL delete methods do the same job under different names. Inventory and business-config godowns use CannotDelete and Failed for dependencies or system-defined rows, manufacturers use Contract, and schemes use NotFound. Any caller that switches on DeleteState has to know every one of these names, and a new screen can easily miss one.

I'm collapsing these into three states: DeleteSuccess, DeleteFail and DeleteError. Adding mappings in the callers would keep the zoo alive, so I'm changing every place that constructs a result. In the account method, a system-defined account and an account with ledger or transaction records become DeleteFail. "Account does not exist" keeps its error category as DeleteError. The scheme's not-found branch becomes DeleteFail with an empty message, unlike the account's missing case, which becomes DeleteError. The constructors keep the same arguments, so the list of associate queries or the message still travels with the result. The catch blocks still return a result instead of rethrowing.

The DeleteState enum's members have to be renamed to match. Every consumer that compares against the old names, such as controllers or views, probably needs updating, or the build breaks, which at least makes the misses visible. Some comments still speak of "Error" or "Contract" results and deserve a look. A test should pin down that each branch (dependents present, system defined, missing, exception, success) yields the expected one of the three states, and that the reasons or name are preserved.